Several local variables in the price list sync code have names that don't match what they hold, and that makes the code harder to read. In the B2B price list details sync, the downloaded list is called `dto1`. In the price list sync, a list of price lists is called `prices`, both where it is fetched and in the tuple that carries it back. The names should say what the values are: downloaded detail DTOs and price lists. Reviewers should not have to trace the types to understand the loops and filters. Behaviour must stay exactly the same.

In `SyncInB2BPriceListsDto`, the result of `GetFromJsonAsync<List<B2bpriceListDetailDto>>("B2BPriceListDetails")` goes into `dto1`. It is then filtered against `currentB2bPriceListsIds` into `dtos`. `dto1` says nothing about what it holds, and it sits next to `dtos`, which makes the two easy to confuse. I'll rename it `downloadedDtos`. That separates the raw server response from the filtered set that goes on to `UpsertDtos`.

In `GetPriceListsDtos`, the `List<PriceListDto>` fetched from `PriceLists?storeId=...` is called `prices`, and the tuple element in the method's return type has the same name. `SyncPriceLists` deconstructs that tuple and loops with `foreach (var priceList in prices)`. Each item is a price list, not a price, and the loop uses `priceList.PriceListId` to build the details URL. So "prices" misleads the reader. I'll rename it `priceLists` in three places: the local variable, the named tuple element in the signature, and the deconstruction at the call site. The tuple element name matters because it appears in the signature. Deconstruction goes by position, so renaming the element can't break callers that deconstruct it. Still, I want the element name and the local name to agree so the code reads consistently. Other callers of `GetPriceListsDtos` probably exist, for example somewhere near `SyncPriceListsMultimarca`. I still need to check whether any of them read `.prices` by name instead of deconstructing. Those would break at compile time and need updating.

This fits the naming cleanup happening elsewhere in the sync client. There, `host` becomes `requestUrl`/`urlBuilder`/`url`, `response` becomes `url`, and `t` becomes `serverTableUpdate`. I'm keeping this pass to pure renames. The comments next to this code mention things worth fixing later: a null price list response makes the `foreach` throw, and the deferred queries send a database query for each item checked. I'm not touching either of those here, so the review stays trivially behaviour-neutral.

No new test is needed. The main check is that the project compiles. Any existing sync tests should pass unchanged, since the requests, filtering and upserts behave exactly as before.